When one `SubmitChanges` call both changes or inserts a row and then deletes it, the delete is not applied cleanly. The deleted row should be gone afterwards, and a row that was inserted and deleted before submitting should never be written.

The test suite works against a `DataContext` implementation with `GetTable<T>()`, `InsertOnSubmit`, `DeleteOnSubmit` and `SubmitChanges`. The change-tracking code is probably in another file, and I still need to look at it. My guess is that it keeps pending updates, inserts and deletes apart. That would let an entity be queued for both update and delete, or both insert and delete. Submit would then try to update a row it has just deleted, or insert a row the caller has already withdrawn. The fix belongs in the tracker: a delete should win over any pending modification of the same entity. For an entity that was only added in this unit of work, insert followed by delete should cancel out, so no SQL runs for it at all.

The test should cover both cases in one submit. First, fetch the single `Scope` left after a `RoundTrip` setup, change its `ScopeValue`, and delete it. Second, insert a `SkillsNote` and delete it again before submitting. After `SubmitChanges`, both tables should be empty. That shows the changed row is gone and the added row never reached the database.